The daily-reward screen sends its requests to the logic server under message IDs that no longer match the current GameMessage protocol definitions. These requests cover fetching the reward list, claiming a reward, viewing reward details, viewing advancement details and the daily-reward notify. The same drift is being fixed across other client models, such as the NPC shop, smithy, faction battle and treasure box. Each request should be sent under its current protocol name. That way the server actually recognises and answers it, and the daily-reward feature works again.

EverydayRewardModel sends five outgoing messages through the logic FTGameClient. It calls SendMessageEmpty with GM_DAYREWARD_LIST. It calls SendProtoBuf with a GM_Active payload for GM_DAYREWARD_ACHIEVE, GM_DAYREWARD_DETAIL and GM_DAYREWARD_JJDETAIL. It sends a GM_RoleIdRequest carrying the local role ID for GM_DAYREWARD_NOTIFY. The GameMessage enum is being brought in line with the server's protocol, where many outgoing client requests carry a _REQUEST suffix. The notify message is probably now named GM_NOTIFY_DAYREWARD. Under the old names these sends either stop compiling or, more likely, no longer match what the server expects.

The fix is to point each send at the current enum member and leave everything else as it is. That means GM_DAYREWARD_LIST_REQUEST, GM_DAYREWARD_ACHIEVE_REQUEST, GM_DAYREWARD_DETAIL_REQUEST, GM_DAYREWARD_JJDETAIL_REQUEST and GM_NOTIFY_DAYREWARD. The payloads, the null checks on the client, and the setting of currentRewardId before the achieve send all stay the same. I could add aliases in the enum so the old names keep working, but that hides the mismatch and splits the vocabulary. Other models, for example NPCShop_Model, Smithy_Model and FactionBattle_model, are moving to the renamed members in the same way, so following that keeps things consistent.

I still need to check the receive side. Any handlers this model registers for the responses may key on names that were also renamed, and those have to match the new enum. I also need to confirm that the new members exist with the intended numeric values and that no stale references to the old names remain anywhere else. A test should pin down that each public request method emits the expected message ID and payload: activeID for the three GM_Active calls, and roleId for the notify. Ideally it also checks that a round trip against the server gets a response for each one.